Sending the second part of a document repeats the whole sign, send and save-to-local-DB sequence that notification classes already have in one place. The two copies can drift apart. The second part should go through the same shared routine so both paths behave the same way.

Right now `SendSecondPart` builds its own `CryptoAction`, signs the content, and sends it through `Notification.SendDocReceipt` with a receipt type parsed from the file name. It then fills in a `DocumentModel` by hand and stores it with `AddTicketToLDB`. The notification base class, probably `BaseNotification`, already has `SignAndSend`, which signs with the client certificate and saves the ticket. That method is `protected static`, so the document-realization class cannot call it. The narrowest fix is `protected internal`: derived classes keep their access, and the rest of the assembly gains it. Making it public would widen it more than needed, and duplicating it is the problem I'm removing.

`SendSecondPart` then only has to read `FormatVersion` from the content and pass `AllTicketsTypes.AnswerTicket` and a new `Guid`. The status update to `SignedByBothStatus` stays after the call. I still need to check two things. First, whether `SignAndSend` appends ".xml" to the file name, since the old code did that itself. Second, whether it derives the same receipt type. A test should pin down that the stored ticket has the right name, parent id, signature, ticket type and format version, and that the document status still changes.